When someone saves a change to a summary header while another session holds that same Resumen row locked, there is no test covering the outcome. We want a test that pins it down: the user gets a clear "locked by another user" error, and the stored row stays as it was.

Today the header browse/update/delete tests cover plain updates and deletes, but none covers contention. The test I want creates and loads a summary, changes REPIDEMISOR to 9, and posts ENTER once. Then, while a second MySQL connection holds the row with SELECT ... FOR UPDATE inside an open transaction, it posts ENTER again. It expects the error text "RecordIsLocked:Resumen está bloqueado por otro usuario", and it expects RepIdEmisor still to read 7 in the database. I assume 7 is the value Steps.Create stores; I still need to check that. The second post has to happen inside the using block, so the lock is still held when the page tries to write.

To open that second connection I need the connection string, and Db only exposes it as a private Cs. I'll rename it to a public ConnectionString rather than add a lock helper to Db. Besides Db.Run, the test is the only caller, and an explicit transaction keeps the lock's lifetime obvious. How long the app waits for the lock before failing still needs a look, because a long wait could slow the test down.